The scoring result view no longer builds against the current scoring animation. Its call still uses the old callback names, and it still imports the swipe-view templates namespace. It should compile again while the popup keeps the same touch handling around the animation.

RunScoringResultAnimation passes two lambdas to _scoringAnimation.Run by name: onAnimationStarts and onAnimationFinished. The first makes the scorings list input-transparent, shows backgroundFrame and lets it take touches, then scrolls the list to 0. The second undoes all of that. The animation's Run probably now names its parameters fadeInFinished and animationFinished, so these named arguments no longer resolve. The Templates.SwipeViews using probably points at a namespace that has moved or is unused, much like the neighbouring view that switches to Templates.ContentViews.

I keep both lambda bodies as they are and only change the argument names, so the intent stays a mirrored setup and teardown. One thing to check is the new name. If fadeInFinished fires after the fade rather than at start, taps during the fade still reach the list. That should be acceptable, but it needs a look. A test should open the popup and confirm that a tap outside closes it through backgroundFrame. After the animation ends, the list should take input again and the frame should be hidden.